The SQL Server code generator is only half usable. Asking it for the list of tables gives back null. Asking for a query method or for a whole business-logic class also gives null. Writing generated code to disk creates the folder but never writes the file, and always reports failure. As a result, nobody can go from a database to model and BLL source files on disk. I want GetTableNameList, CreateQueryFunction, CreateBllCode and WriterFile to work for real: the table names come back, the generated code is compilable C#, and the file is written with a truthful success result.

Right now four public members of AutoCodeSqlServer are stubs. GetTableNameList, CreateQueryFunction and CreateBllCode each return null. WriterFile makes the target directory if it is missing and then returns false without touching the file, so a caller that checks the result always sees failure and finds nothing on disk. The other generators, such as the model, add, remove and update code, are already filled in. That makes these four the gap between "generate" and "save".

For GetTableNameList I don't want to write new catalog SQL. DBHelperSqlServer already has GetTableName, so I open a helper on _connection, call it, close, and return the array. The ordering it produces is what the caller sees. A test creating Book, Product and user_info should pin that the result is exactly those names in that order.

CreateQueryFunction should follow the shape of the existing remove and update generators. It uses a string template with 【…】 placeholders, filled by Replace, and a generated body that opens a DBHelperSqlServer on _connection and runs ExecuteSelectCommand with arrPrimaryKeyParam. The method is named "Query" plus the class name from ConvertTableNameToClassName, and it takes the model object, named via ConvertClassNameToVarName. The table name sits only on the first row of the GetTableDetails result, so I read Rows[0]["表名"] and not a later row. The where clause starts as "1=1". For each row marked 主键 and not marked 标识 I append " and col=@col", then strip "1=1 and". That leaves a leading space before the first column, matching what the remove generator already produces. If no column qualifies, the clause stays "1=1". The parameter array comes from the existing GetSqlParamCode with the variable name and true, so the parameter names stay consistent with the other generated methods.

CreateBllCode wraps generated methods in a class named after the table plus "Bll". Every generated method reads a _connection field, so the class has to declare that field and set it in a constructor taking the connection string. Without that, the emitted code would not compile. Inside the class I put CreateServiceCode(tableName) and then CreateQueryFunction(GetTableDetails(tableName)). Reusing CreateServiceCode, instead of calling each add/remove/update generator again here, keeps one place deciding which service methods belong to a table.

WriterFile keeps its directory creation. It then calls File.WriteAllText and returns true. I wrap the whole body in a try/catch that logs through LogFile.AddErrorLog and returns false. Bad paths, permissions or locked files then give a logged false, not an exception. That fits a method whose signature already promises a bool. I also add an XML comment, since the method had none.

Tests should pin several things. The table list and its order should be checked. Query generation should be checked for a snake_case table, where user_info becomes UserInfo. The generated BLL text should contain the class name, the _connection field, the constructor and the query method. WriterFile should be checked into a directory that does not exist yet, confirming the file content and a true result. The example program can then generate CityInfo.cs and CityInfoBll.cs for a city_info table and print the paths only when both writes succeed. That exercises the full path end to end.